When an MCGradient is read back from its saved text and the text says it is a popart gradient, the object has the popart flag but not the rest of a popart gradient's state. Copying it then fails or gives wrong data. A loaded popart gradient should match a freshly built one so copies work.

When the string constructor parses tokens and Popart is still 0, it reads Popart from the file. It sets only that field. The threshold settings that Init gives a popart gradient stay at plain-gradient values: color, min, invert, levels, and the inner gradient. The copy constructor probably relies on those, especially the inner gradient. So copying a loaded popart gradient is broken.

My fix is local to that branch. When the parsed Popart is greater than 0, I build a fresh MCGradient(Popart) and take its color, min, invert, levels and gradient, and I set thresholdChanged. I would rather not re-run Init on this, because it would probably reset the opacity and shape already parsed. The case where Popart is already set still skips the token, and a parsed value of 0 leaves everything as before.

A test should round-trip MCGradient(1) through Save, copy the result, and check that Popart is 1, Min is 110, and the inner gradient's first colour is (0,128,255).